In ColorPickerDrawFilter, the field and constructor parameter holding the TabbedColorSelector are called colorSelectorDropDown. The name suggests a dropdown rather than the tabbed selector it actually holds, which misleads readers. They should be renamed to match the type, with no change in behavior.

ColorPickerDrawFilter keeps a reference to a TabbedColorSelector. It reads that selector's Color each time DrawElement is called and passes it to Utils.DrawColorBox, then returns true so the element does not draw itself. The private field and the constructor parameter are both named colorSelectorDropDown. That name points to a dropdown control, but the object is a tabbed selector. Anyone reading the draw path could easily assume the filter works with some other control.

I'll rename the field and the parameter to tabbedColorSelector, the camel-cased type name. The field is private and the constructor is internal, and the parameter name is only used in the constructor body. The field appears there and in DrawElement, so both references need updating. Callers pass the argument by position, so they probably don't need to change, but I'll search the project for any named-argument uses to be sure. Behavior stays identical, so no new test is needed. Existing drawing should still show the selector's current color.